Two pieces of care behaviour need to hold up and be pinned down by tests. First, the take-in van can get a go-away call while no van is out, for example from its own delayed call or from its clip's event arriving late. That stray call must not hold up the next delivery. The van should still bring the cat through the opened gate. The cat lifted out of the carrier should go into a cage. Then the van should drive off with its carrier, and the gate should close behind it.

Second, a cat the player carries should not collide with its surroundings while held. Its body collider should be off while it is in the player's hands and on again once it is set down in a cage.

The cage test, CareCatsPutIntoFreeCagesOnly, currently checks only where a carried cat ends up. The first cat goes into a free cage and becomes that cage's animal. The second cannot be set down outside the buildings or in the taken cage, and goes into the next free one. Nothing looks at the cat's physics while it is carried. Separately, no test covers a TakeInController receiving GoAway when it has no van out.

The van's leaving can be triggered from more than one place: a delayed call and an event on its animation clip. One of these can arrive after the van has already finished, or before any van is out. If GoAway then changes the controller's state as though a van were leaving, the next delivery could be left half-finished. DuringTakeIn might never clear, the gate might stay open, or the carrier might linger. Whether the controller guards against this needs a look. Either way, a test should force the situation and check the whole next delivery.

I am writing that test end to end rather than calling internals in a chosen order, because the symptom shows up across the van, gate and carrier together. It calls van.GoAway() on the cat van first, while nothing is out. It then offers a healthy cat, takes it in as "Mittens" through the computer and closes the computer with escape. It waits up to 90 seconds for a carrier to exist whose private "_locked" field is false, and at that point expects the gate to be open. Next it clicks the carrier, waits, and puts the held cat into the first cat cage, expecting the player's hands to be empty. Finally it waits up to 30 seconds for DuringTakeIn to go false and expects the gate closed, no carrier left, and no exceptions. Reading "_locked" through Prefabs.GetField is not ideal, but the unlocked carrier is the signal that the cat can be lifted out. Clicking too early would only test the lock.

For the collider, I read "_generalCollider" from the cat's AnimalColliderController, again through Prefabs.GetField. I add the checks to the existing cage test rather than writing a new one, since it already takes Tom and sets him down. The collider should be disabled right after Take and enabled right after PutInto. The second check matters as much as the first, because a cat left without its body collider in a cage would be a quieter bug. The test's summary comment gets a sentence describing this.

Together, these tests pin the ordering rule: a GoAway with no van out must be harmless. They also pin the full arrive, open, unload, leave, close cycle, and the collider toggling around carrying.